If updating families throws during an idle call, the idle-running flag stays set, and later idle calls stop doing any work until the tool is restarted. The flag must always be cleared. Separately, missing product files should download into the local folder already worked out for that loop, not the global settings value.

In the idle handler I set IdleEventRunning to true, call FamilyUpdateHelper.UpdateFamilies when GetSelectedProductList() is non-empty, then set the flag back to false and call UpdateButtonStates. If UpdateFamilies throws, the reset never runs. The flag is probably meant to stop re-entrant idle work, so once it is stuck, every later idle call probably does nothing. I'll put the check and the call inside try with the reset in finally. That way the exception still reaches whatever caller handles it, and I am not swallowing it here. UpdateButtonStates stays after the finally, so it still won't run when an exception escapes. I'll accept that for now. A test should throw from the update and then check that the flag is false afterward.

Earlier in the file, the download loop already has a localFolder variable, but the call to DownloadProductFiles passes AxisProductBrowser.Settings.LocalFolder instead. The code checks the dest file for existence, so the download should go to the same folder that check used. I'll pass localFolder there. It is worth checking whether these two values can ever differ.